On the reader view, the page seek bar sometimes shows the wrong position when a document opens or the page count changes, for example sticking at the end instead of showing the current page. Also, page-change events keep reaching the view after it is torn down. Both need fixing.

In the seek bar update, SeekBar.Progress is set to currentPageIndex before SeekBar.Max is set to maxValue. Android's SeekBar clamps progress to the current max when it is assigned. So if the old max is smaller than the new index (a freshly opened document, or the page count grows), the progress gets cut down and stays wrong after the max grows. The fix is to set Max first and then Progress. I don't need to clamp the index myself, since the bar clamps against the correct max. If the new max is smaller than the old progress, setting Max first still clamps properly.

In the teardown path, the view unsubscribes from Selections.CollectionChanged, NewSelectionCleared and ActiveSelectionChanged, but not from CurrentPageChanged. That probably leaks the view, and late page events can touch a dead SeekBar. The comment there says handlers are detached before the view model stops, so I'll unsubscribe OnCurrentPageChanged alongside the others. A test should open a multi-page document on a later page and check that the seek bar progress matches the page index.